A host that embeds the GUI needs to know, for a given screen point, which element would take the pointer there. It uses this to decide whether a press belongs to the UI or should pass to whatever lies beneath. Today nothing answers that question outside the normal input flow. The answer must match how a pass hands out the pointer: the topmost hit wins, pass-through overlays are ignored, and non-pointer interactions never match.

The last pass's elements are still held in `elements` after `SwapPass`. Each one carries `ZIndex`, `Sequence`, `CurrentRect`, `TransformInverse`, `ClipRect`, an optional `Shape` and `PropagationSettings`. That is enough to answer a point query without running a frame. I will add a read-only query on the system. I won't inject a synthetic pointer event, because that would fire handlers and change hover or press state. The query does a single linear scan and keeps the best candidate. An element replaces the current best unless its `ZIndex` is lower, or its `ZIndex` is equal and its `Sequence` is lower.

The hit test maps the point through `TransformInverse`. When a `Shape` exists, it uses the shape's signed distance relative to the rect centre. Otherwise it uses rect containment together with `ClipRect`. Elements flagged `AlwaysReceiveMouse` are skipped, since they hide nothing beneath them. If the requested interactions contain no pointer bit, the scan is skipped and the result is false. The test should build a row with a child button and cover everything with a pass-through overlay. That overlay probably sets `AlwaysReceiveMouse`, which is worth confirming. The test then checks that a point on the button returns the button, a point on the row outside the button returns the row, a point outside both returns nothing, and a keyboard-only query returns nothing.